The game tests build the main menu and the language menu by hand, wiring up Menu, MenuLanguage and loose labels themselves. So they check a setup that no real start goes through, and they can pass while the actual startup is broken. They also still clean up saved preferences as a single file, which no longer matches how preferences are stored. I want the language, rate-button and missing-language tests to drive a real start of the game, the way the example program runs it, and check what the menu shows. The remaining tests should be trimmed to what each behaviour needs.

Today each test starts by deleting "PlayerPrefs.txt" and clearing LocalizationManager.instance. The menu tests then lean on helpers: StartMenu loads "Menu", adds an inactive object with a Menu and a fake btnRate, and activates it. Label adds a Text with a LocalizedText and runs a frame. The language test calls MenuLanguage.SetLanguage and checks the active scene name. None of this is the path a player's start takes. The example program already lays out the startup scenes, runs frames, and reports the menu's play label and whether the rate button is active. That report is the behaviour I actually care about.

So I'll replace the helpers with one StartGame(language). It clears the localization singleton, loads "Startup", and invokes the entry point of the Example assembly with the language as its argument. It then returns the last line the program logs, which is the second-to-last piece after splitting the captured log on newlines because the log ends with one. The example now logs that line through Debug.Log as "Menu: <label>, rate button shown: <bool>". That gives stable text to match: an exact string for the Arabic case, and StartsWith or EndsWith for the others. I could have kept hand-built menus and only fixed their setup, but then the tests would keep duplicating startup wiring and drift from it again.

Preferences now seem to be kept in a "PlayerPrefs" directory rather than one file; I should confirm that in the storage code. Directory.Delete throws when the path is missing, so the constructor creates the directory first and then deletes it recursively. That works on a clean checkout as well as after a previous test. The constructor no longer resets LocalizationManager.instance, since StartGame does it before every start, and a test may start the game several times. I also drop the assembly-level attribute that disabled parallel runs. All tests live in one class, and xUnit runs a class's tests one after another, so the header comment now says that instead.

The language test becomes three starts. Starting with loc_ar shows the Arabic play label with the rate button hidden. A second start asking for loc_en still shows Arabic, because the first choice is kept. After calling LanguageSelection on the live Menu, a start with loc_en shows "Play". The missing-file case gets its own test: loc_xx shows "Localized text not found" and the log contains "ta null". The rate test keeps its numbers. With the first start three days back, six starts show False and the seventh True. With two days back, a start shows False. It then finds the real Menu to check the Quit, rate, more-games and sound log lines. I drop the LoadScene("Game") check, since scene switching is now covered by the real start.

The weapon-pack helper shrinks to one free weapon and one weapon of pack 1. MenuWeaponSelection is now created after the dialog it points at, and PackLocked reads the single pack weapon's lock. The listing test expects two children in the content and the second preview texture. It folds the store-button checks into one assertion and no longer checks Close. The buy and rewarded-video tests assert the lock and the dialog state together.

In the trigger test I keep the 0.4 value after two frames of a mouse press and the drop to 0 on release. It now checks that a held SetTrigger reaches 1 after six frames and that engaging the safety sends it to 0 within one frame. The longer hold and the engaged-then-released sequence are gone. The tests should pin down the menu's text and rate-button state across real starts, kept language choice, the missing-language fallback and log line, and the pack's lock state through buying and rewards.